The "Comissões" report under Relatórios → Vendedores does not show the deals it should. If a salesperson earns a commission on a concluded negotiation, the report still prints without that deal's document number, client name or commission amount. The fields come out blank, or the rows do not appear at all. The report should list each commissioned deal under its salesperson, with its document, client, date, base value and commission, formatted for Brazilian Portuguese. Without this, the commission report cannot be used to check or pay salespeople.

The report's constructor copies the incoming rows into a table with ImportRow and then calls DataBinding(dat). DataBinding walks the report's controls. For every binding whose switch key is not "0", it points the binding's DataSource at dtb_binding and overwrites the binding's DataMember with the bare string "RELATORIO_COMISSAO_PESSOA". That overwrite discards the column each label was bound to, such as dtb_documento, CLIENTE, dat_vencimento or dbl_valor_comissao. A binding whose member is only a table name has no field to read, so the label prints nothing. The report object itself is also never given a DataSource or DataMember, so the detail band probably has no row list to repeat over. Together these explain why a commission does not show up even when the query returns it.

The fix is to keep each binding's existing column and qualify it with the table name. The member then becomes "RELATORIO_COMISSAO_PESSOA." followed by the column it already had. I apply this at every index the method touches (0, 1 and 2) so that multi-binding controls keep all their fields. I also set this.DataSource to dsa and this.DataMember to "RELATORIO_COMISSAO_PESSOA" right after DataBinding, so the report iterates that table's rows. dsa is probably the DataSet that holds dat; I need to confirm that it carries the table under that exact name.

I considered binding each control straight to the table with the plain column as its member. The code already routes every binding through dtb_binding with a table-name member, though. Qualifying the path relative to the DataSet fits that pattern, and it keeps the controls and the report pointing at the same source, which lets the report resolve "table.column" against its own DataMember.

There are edge cases. The prefix is applied once per construction, to members set by the designer, so nothing gets double-qualified as long as DataBinding runs only once per instance. I should check that every control reaching the default branch has a non-empty column member, since an empty one would become a dangling "table." path. Other pieces have to line up too. The designer needs real column bindings on the detail and group labels. The menu entry must reshape Negociacao.RptComissao's rows into the report's column names and stop wrapping the report in ComDados, since the report now binds itself. The query should also be scoped to the current agency through _int_AgeCod.

A test should insert a client and a concluded negotiation with a commission, then open Relatórios → Vendedores → Comissões under pt-BR culture. It should assert that the printed output contains the negotiation number, the client's full name "Ana Lima" and the commission formatted as "100,00". Those three values prove that the rows iterate and that the column bindings actually resolve.